Loading data and string files should leave every loaded file with its file name already set, so nothing ever sees a file in the collection without its name. Separately, when building menu tag categories, options that have no menu tag currently get treated as missing tags. They should be ignored instead, so the extra-tags list never collects a null tag.

In the loader, each ".data" file is deserialized into a DataFile and added to dataFiles before its fileName is assigned from f.TrimBeforeFinalSlash(). The ".json" string files under a language code are handled the same way: the wrapping StringFileLanguageCode goes into stringFiles before stringFile.fileName is set. Both happen in one try block, so if the name assignment throws, the object is already in the collection without a name, and the exception handler reports the error anyway. Simply moving the add after the assignment fixes this. Only fully initialized files get added, and the order of files in the list stays as it is.

In the tag-category loop, an option whose os.menuTag is null passes the check, because the tagCategories list for that button does not contain null. Null then gets added to extraMenuTags and is probably sorted or shown as a real tag later. I'll guard on os.menuTag != null first, which is cheaper and clearer than removing nulls afterward. A test should check that an option with a null menuTag under a button listed in tagCategories adds nothing to the extra tags, and that a loaded data file or string file has its fileName set.